Nothing currently checks what happens when one person in the seat list has more than one student code. We need to confirm that a CO run gives each code its own grade. Scores must not be merged or dropped under the person, and they must not leak into another code.

The existing tests in Part408Tests build data with Setup, call Run with a code such as "CO" or "ZZ", and compare the Grades() string. Each seated person there has one student code, so nothing shows whether the grading is keyed by student code (AluCodAlu) or by person (PerConPer). If it is keyed by person, a second code for the same person could take on the first code's score, be summed into it, or vanish. I still need to read the grading query to see which key it really groups on. Either way, a test should lock the behaviour in.

The test reuses Setup and adds a second Alumno row, 'A7B', for person 7. It also adds a LogAlu row for that code on MOD1 with log code '105CO' and a value of 2.0, then runs "CO". The assertion names the full Grades() output. A7 keeps its 4.00 and A7B gets its own 2.00. A8 and A9 stay at 3.00 and 2.50, so I am not only checking the new code but also checking that the other grades are not disturbed.